The Slime Diva boss currently does nothing once spawned. She notices a player and engages, but she never attacks, which makes her fight trivial. Once she is engaged with a target, she should cycle through her three attacks in a fixed order, one every few seconds: the ground spike, the slime orb, then the bullet volley. She should stop attacking when she dies, and a reset should start the cycle over from the beginning.

Right now Server_Behavior_OnSpawn only calls the base spawn. Behavior_OnUpdate only calls the base update. Reset_Behavior clears _initBehavior and then resets the base. The attack entry points exist (Init_AoeAttackSwing, SlimeDiva_OrbAttack, SlimeDiva_TitBulletAttack), and so does the coroutine SlimeDiva_InitBehavior, but nothing starts her behaviour and nothing triggers an attack. I'll start that coroutine on spawn. In the update I'll gate on _initBehavior, on not being dead, on the engage state, and on a non-null _baseCreep._aggroedNetObj. Then I'll add up delta time, and once it reaches _bufferBeforeNextPosition I'll zero it and pick the attack with a counter taken modulo 3.

I'm reusing _bufferBeforeNextPosition as the attack interval instead of adding a separate field. The asset setup is also changing to set it to 2 s, along with the orb and bullet prefabs. Keeping a plain timer in the update fits the override hooks the class already has, and it's simpler than running a second coroutine that would also need stopping on death or reset. Reset_Behavior has to zero both the timer and the counter, so a new session opens with the spike again after a full interval. While she is not engaged or has no target, the timer does not advance. A test should spawn her in an arena, let her engage a player, and check that the spike, orb and bullets come in that order, each about 2 s apart. It should also check that after a reset the spike comes first again.